Marking a schedule group as the default for a user in user maintenance fails instead of setting it, so new users can't be saved with a default schedule group. Choosing a default should mark that row "Y" and let the user save and sign in.

When a default schedule group is picked, the code finds the row in mApplicationUserInternal.USER_X_MOD_SCHED_GROUP by selectedRowKey. It then checks that row's APPLICATION_USER_KEY with IsNull, but passes the column object from m_dsApplicationUser's table. DataRow.IsNull with a DataColumn expects a column from the row's own table. A column from another DataSet's table probably throws rather than answering, so IS_DEFAULT is never set to "Y". The fix is to take the column from mApplicationUserInternal, the same table the row came from. I'll keep the grid cell update as it is, because it looks the cell up by ColumnName and the name is the same in both tables.

A test should create a new user and save. It should then check that the stored data has the hashed password, the user group link and the default schedule group flagged "Y". Finally the user should be able to sign in.